The animated sprite sheet class keeps its frame size in fields called xfactor and yfactor. The names read like scale factors, not pixel dimensions, so callers that size the player rectangle, screen bounds and nest collision boxes are confusing. Rename them to plainly say frame width and height.

AnimatedTexture stores each frame's pixel size in public fields named xfactor and yfactor. The constructor already takes frameWidth and frameHeight parameters and copies them into those fields, and the fields' comment calls them "the frame size in pixels". The names suggest a multiplier, though. In this file UpdateRectangles multiplies standUp.xfactor by playerScale, which reads like two scale factors being combined when it is really frame size times scale. I rename the fields to frameWidth and frameHeight to match the constructor parameters. The constructor then needs this. qualifiers to tell the field from the parameter.

This is a pure rename with no change in behaviour. Every use has to follow: the source-rectangle maths in Draw, the class summary, the player boundary checks that divide by 6 and 4, the nest collision rectangle, and here the player rectangle sizing. The fields are public, so I still need a search of the whole project for any remaining uses. A build is the real check. A quick test that PlayerRect keeps the same size for a known frame size and scale would confirm that nothing moved.